In AgentInsManager, several methods use a local named tmpCnt to hold how many entries to take from an agent list, capped at MAX_ATTCNT. The name says nothing about its role, and the comments already talk about it in terms of how many entries are taken from the top or drawn at random. Readers have to work out what the count means each time. I'd like the local renamed to something that says it is the number of entries to take, everywhere it appears in this file, including the comment that mentions it. Behaviour must not change.

The same pattern shows up in at least three places in AgentInsManager. A local starts at MAX_ATTCNT, is lowered to the list's Count when the list is shorter, and then bounds one or two for-loops. In the random-draw method it sets how many random indices are picked from ags. In the own-agent sort method it bounds the loop over the top of agentInsList, and later the min-distance loop. In the opponent method it plays the same role for oppoAgentInsList. A comment in the own-agent method also says the lists "can hold fewer than tmpCnt". The name tmpCnt says the value is temporary and a count, but not what it counts. The nearby comments already describe it as how many entries are taken, so takeCount fits both the code and the comments.

I'm only renaming, not pulling the clamp into a helper or swapping it for Math.Min. Either would be tidier, but it would change the structure of every method. The opponent method compares against MAX_ATTCNT directly rather than against the local, and I'm keeping that as it is. Converting it would be harmless but goes beyond a rename. The comments about duplicate random draws, skipped opponent entries and the "7 agents give 5" example stay as they are, except for the one identifier they quote.

The main risk is a missed reference. In the own-agent and opponent methods the local is reused by a second loop further down, after the list is re-sorted by distance. Both of those uses have to change along with the declaration, or the method won't compile. Each method declares its own local, so there is no shadowing or cross-method conflict. Nothing outside the file should be affected because the name is local.

There's no new behaviour for a test to pin down. What matters is that it compiles and that existing behaviour holds. The clamp should still give MAX_ATTCNT entries for long lists and Count for short ones. The opponentAgent filtering should still drop entries rather than replace them. A quick check that the selection lists come out the same for lists of 3 and 7 agents would confirm nothing moved.